The bonus stage setup for gold and zombie HP uses numbered throwaway names like tempGold3 through tempGold6 and hp3 through hp6. The zombie-type picker calls its random roll "index". These names hide what each step means, so the scaling formulas and the odds are hard to read and easy to get wrong when someone tunes them. I'd like the names to say what each value is: growth factor, growth for today, exact base, whole-number base, and the random roll. Every computed value and probability must stay exactly the same.

Today the bonus stage setup builds the gold base in four steps. It starts from 1.6f, raises it to day - 1 with Pow, multiplies by 5, and turns the result into an integer string with ToIntString. From that killGold is set to 0.33 of it and slashGold to 0.04. HP follows the same shape with 1.4f, and the final hp is 0.1 of the whole-number base. The intermediates are named tempGold3..6 and hp3..6. The numbers carry no meaning and suggest missing steps 1 and 2 that aren't there. In GetBonusZombieType the value from Random.Range(0.0f, 100.0f) is called index even though it is a percentage roll, not an index.

This is purely a naming problem, so I'll only rename. I could fold the steps into one expression, but keeping each step separate matters. The ToIntString truncation sits between the scaling and the final multiplier, and the existing comments describe that order ("as an integer string"). A chained expression would make that rounding point easy to miss. Each step gets a name for its role: goldGrowth, goldGrowthToday, goldBaseExact and goldBase, and the hp versions in parallel. The name goldBase matches the "gold base" wording the comments already use. In the picker I'll rename index to roll. The thresholds stay the same: under 10, under 30, under 60, then the rest.

All the renamed values are locals, so nothing outside these methods should be affected. killGold, slashGold, hp and the return type keep their names. I should still search the project to confirm that none of the old names was ever a field. Comments stay accurate as they are.

Since behaviour must not change, a test should pin the day-1 results from the comments: killGold 1.65, slashGold 0.2 and hp 0.5. It should also check a later day, such as day 5, against values recorded before the rename. For the picker, rolls just below and at 10, 30 and 60 should map to xlarge, large, medium and then the fallthrough type.